The console host can only load the main scene. The effects sample and its small utilities (effect spawning, camera stop, background toggle, frame counter, title width fitting, icon rows, mission-area tap) cannot be driven from the host's commands, so none of that behaviour can be exercised or tested. I want to be able to load the sample scene as "scene sample" while plain "scene" still loads the main one. I also want to tap a screen point as a click plus touch, and to print what the on-screen GUI shows. Tests can then cover the sample end to end.

Right now the host registers only MainScene, and its command switch treats "scene" as LoadMain regardless of any argument. For input it has "key", which presses a KeyCode and steps one frame, but nothing that hits a screen point. For inspection it has "dump", which prints the transform tree with component names, but not text content from OnGUI labels or GUIText components. The sample scene's behaviours react to mouse clicks or touches at screen positions (backdrop at the centre, the two boxes at the sides, the mission area near the bottom right) and report state through GUI.labels and a GUIText. So the host lacks both the input and the output it needs to drive that scene.

I'll register SampleScene beside MainScene and make "scene" look at a second word. "scene sample" calls a new LoadSample that loads SampleScene.Level and steps one frame, the same shape LoadMain probably has. Any other form keeps going to LoadMain, so existing scripts still work. I considered a generic "scene <name>" lookup, but with only two scenes a direct check is simpler. It also doesn't require the main scene to have a known name. I'll need to confirm that the words.Length check guards the bare "scene" case.

For "click x y" I'll parse with InvariantCulture like "tick" does. Some sample scripts read the mouse and others read touches, so one tap should feed both: Input.Click at the point, plus a queued pair of touches, Began then Ended. That needs two frames, so the command steps twice, and that also lets a handler see the release. I'll make it public static so tests or other code can call it directly. "gui" prints each label from the last frame's GUI.labels, then the text of every GUIText on active objects. I'll snapshot the objects with ToList so the enumeration is stable.

Tests should pin down the following. A centre click spawns the selected effect above the hit. Clicks on the side boxes toggle the camera animator speed and the background. A click at the area sets the mission animator to "pressed" and plays its sound, and a centre click does not. "scene sample" loads level 1 while "scene" alone still loads the main scene.